Joining and mixing audio leaves the source files' readers open after the job finishes. The readers are never released, so files can stay locked and handles pile up over long sessions. Each readers should be closed when the mix or the encode that uses it is done, so temp files can be deleted or overwritten.

ConcatFileWaveProvider wraps a WaveProvider that reads from the source files. Once it can be disposed, and its Dispose disposes that inner provider, every place that creates one has to own its lifetime. In the mixer, the Selector builds one ConcatFileWaveProvider per WaveMixSource inside a LINQ Select. It wraps each in a DelayWaveProvider and a sample provider and hands the lot to MixingSampleProvider. None of these wrappers disposes its source, so the concat instances are lost. The method already holds a CompositeDisposable, cd. The simplest fix is to pass cd into Selector and register each concat with AddTo from Reactive.Bindings.Extensions. That way whatever disposes cd releases the readers, and I do not need a disposing chain of wrappers.

One thing to watch: Select is lazy. Instances reach cd only when MixingSampleProvider enumerates the sources, and it probably does that in its constructor, but that needs a check. The encoding paths are simpler. There I use a using declaration on the concat before wrapping it in MinimumCountWaveProvider. A test should confirm that the source files can be deleted after a mix once cd has been disposed.